The play-screen tests only cover the basic cars. The vehicle-specific HUDs have no tests at all: the tank's fire button and ammo-driven airstrike, the tank cannon's tilt buttons, the trains speedometer and first-level tip, and the transformer's transform-and-shoot button. A regression in any of them would go unnoticed until someone plays that mode by hand. I want tests that play each of these HUDs through the existing play harness. They should pin down the visible behaviour a player relies on: cooldowns, limits, ammo thresholds, timers and which icons show.

The existing tests in PlayTests drive a level through `play(ui, car, look:)`. They poke buttons with `down`/`up`, step time with `EngineLoop.frame` and `runFor`, and read private fields through `get`/`set`. None of them instantiate the tank, trains or transformer HUDs. I'll write one fact per HUD on top of that same harness rather than adding a new fixture, because the harness already handles scene setup and input. The only new shared piece is a small `press` helper that does a down and then an up. The transformer test taps its button repeatedly and needs it.

In each test the HUD asset is a prefab, and `play` instantiates a copy. So I find the live HUD with `FindObjectsOfType<...>().Single(u => u != ui)`. I count spawned shells, seekers and planes by filtering on "(Clone)" in the name, so the prefab templates don't get counted. The car prefabs carry audio and, for the transformer, a Spine animation. They probably won't load cleanly in the editor test runner. So I null `customAudio` and `transformationSound`, and I hand the transforming module an empty `SkeletonData`. Those need new usings for projectiles, transformers, UI and Spine.

For the tank, I give the gun binding a `projectileCount` of 2 and check the volley. The first shell appears right on the press, the car gets a recoil of -10 on x, and the second shell appears after 0.5 s. A press during the cooldown plus another 0.6 s of time still leaves 2 shells. Putting the button down after that fires again and gives 3. For the airstrike, 4 ammo must do nothing. At 5 the ammo bar shows 5 active blocks, one press spawns exactly one airstrike plane, and ammo drops to 0. This checks both the ammo limit and that ammo is spent.

For the cannon, I set a tilt speed of 90 and limits of -10 and 30. I also deactivate the target graphics beforehand, so the test can show that starting play switches them on. Holding the left button for 0.2 s in 0.02 s steps should give 18°, and a further second should clamp at 30. Releasing it and holding right for a second should clamp at the lower limit. Unity reports that as 350 in local euler angles, so I compare against 350 with a tolerance rather than -10.

For trains, the first level should show "Tap button to go faster!". A body velocity of 20 should drive the speedometer's `targetPercentage` to 0.5 after one frame. I check that value with a tolerance, because it comes from floating-point maths.

The transformer test is the richest. Pressing the button should double the body's mass to 2 and swap the transform icon for the shoot icon. I place a `Target` 5 units ahead, log its `onHit`, and feed it to the module's `colliderTargetArea` through `OnTriggerEnter2D`. After one frame the target icon should show. Two quick presses should launch only one seeker, which probably depends on a shot cooldown. With the seeker's speed set to 50, after 0.5 s the hit is logged once and the seeker is gone. After 10 more seconds the transformation has expired. The mass is back to 1, the transform icon is back, and the target icon is hidden.